The scene-building code in the Host namespace sets up a full-screen tap board three times: for the level title, the memory card game and bingo. Each time it repeats the same steps: an object behind the others, a collider across the screen, and the controller script that handles the taps. The copies can drift apart, and each new game that needs a tap board would add another copy. I want one shared way to build such a board so that every scene gets the same placement and collider size, with no change to how the scenes behave.

Today the Title, Memory and Bingo builders each call Obj with a name at position 0, 0 and depth 1. Each adds a BoxCollider2D sized 18 by 10 and then adds its own controller (Title, MemoryController or BingoController). That script's OnMouseDown then gets the taps that land behind the buttons or cards. Only the object name and the component type differ, and the reason for the depth and collider is explained in a comment on just one of the three copies.

I'll write a small generic helper, constrained like the existing helper just above it that returns go.AddComponent<T>(). It takes the name, builds the object and collider, and returns the added script. Each caller then sets its fields as before. The comment moves onto the helper so it covers all three uses. The call order has to stay as it is: in the memory scene the board is created before the card templates so it can hide them before their own Start runs. Building the board is still the first thing after MainCamera, so that ordering still holds. I keep the names "level board", "card board" and "bingo board", in case anything looks them up by name. That is worth checking.

A test should check that each scene still gets an object with that name at depth 1, with an 18 by 10 collider and the right controller attached. Taps on empty screen space should still reach each controller's OnMouseDown.